Several scripts hold component lookups in single-use locals with throwaway names like m_temp, _temp, _temp1 and X, and some use redundant casts. This makes the code harder to read. The cleanup should give clearer names or inline the calls, without changing any behaviour.

In IntroductionScript, CreatePlayer and SetActiveGame each store the result of TroncFee.GetComponent<TroncFeeScript>() in a local named m_temp, then make one call on it. The fade code also copies EcranTitre.guiTexture.color into a Color called m_temp only to read its alpha. Each of these locals is used exactly once. The name m_temp carries no meaning and looks like a member field, so inlining the expression reads better than renaming the local. Reading .a straight from the color property gives the same value, because Color is a struct and only its alpha is read, never written. Behaviour stays identical, and a missing TroncFeeScript fails just as it did before.

The other scripts get the same cleanup where it fits. Locals that are kept get a meaningful name (moveScript, FeeScript, moveController). Single-use Renderer lookups are inlined. Redundant casts go in favour of generic GetComponent or a direct clip.name. No logic changes, so the only check needed is that the project compiles and the intro plays as before.